The test files still begin their comments with "J16", "J17", "J31–J33" and similar labels. To a reader these codes mean nothing, and they drift once the tests change. The comments should describe each test or class in plain words only, with no labels.

The class comment over ShopTests begins with "J16, J17, J31–J33, J43, J55:", and the one over GentryTests begins with "J42:". Both are followed by a sentence that already says what the class covers. The other test files do the same: SocialTests, ChatTests, FriendTests, HallOfFameTests, SettingTests, ReconnectTests and GuideTests prefix either the class comment or a test's comment with a J-number. Nothing in the code uses these numbers. They only tie a test to some list outside it, and for a reader of the test that is noise.

I could keep the numbers in another form, for example as trait attributes. But nothing here asks to keep that mapping, so I drop the prefixes and keep the sentences, capitalising the first word where it now opens the comment. Only comments change. Class names, base(5, 1), base(30, 0) and all test bodies stay the same, so no test behaviour moves. I still need to search the remaining test files for leftover J-labels so none are missed.